The campaign popup's time-left label drops whole days. A campaign ending in a little over two days reads as a few hours, so players think the sale is about to end. The countdown should show the full remaining time, days included.

PopupCampaignSingle takes the campaign's "df" end time minus serverTime, clamps it at zero with Math.Max, and formats the TimeSpan with "hh\:mm\:ss". The hh specifier only prints the hours part, 0 to 23. TimeSpan.Days is never printed. So with 51 hours left the label shows about 02:59:xx, not two days and a bit.

I'll add a day field to the custom format, "d\.hh\:mm\:ss". That keeps the existing hh:mm:ss shape and just puts a day count in front. I could print (int)TotalHours instead, or add the day part only when it is non-zero. Both mean building the string by hand, and a fixed format is simpler. The cost is a "0." prefix when less than a day is left, which I accept. The zero clamp still covers expired campaigns, and the label is already hidden when dateEnd is not after serverTime.

The existing campaign test should set "df" to about 51 hours ahead and check that the label starts with "2.02:5". It should not pin the full time, because a few moments pass between building the data and reading the label.